The deserializers that read repeated child elements such as reakce, chyba_pd, vrs_h, lc, sci or lek_v refer to the element class by its bare name. That name is also the list property's name. These reads should resolve to the element type's static CanDeserialize and Deserialize, so the code builds and parses reliably.

Right now the loop that fills the reakce list calls reakce.CanDeserialize and reakce.Deserialize by simple name. The enclosing class also has a property called reakce, and its type is BindingList<reakce>, not reakce. So the C# "Color Color" rule, which allows a member and its type to share a name, probably does not apply. The simple name then binds to the property, and BindingList has neither method. Single-valued children like nazvy keep working because the property's type matches its name, so I leave those alone.

Renaming the properties would break the public model, and a using alias per type would be noisy. I'll fully qualify each call as global::Dasta4.http___tempuri_org_ds032002.reakce, with global:: so that no nested name can shadow the namespace. The same pattern has to be fixed in every sibling deserializer that reads a repeated list (chyba_pd, vrs_h, lc, lp_zp, sci, lek_v, auz, nrhv). The behaviour is unchanged: zero matching elements still assign an empty list. A test should parse a batch with several reakce elements and one with none, and check the list counts and that the list is never null.